The hand-maintained serializer for MyGameInfoSerializer is full of redundant casts that make it hard to read and review. The Write methods for CardOrgAttr, OneBoss and OneSkillInfo compare int fields against (int)0, pass field numbers as (int)1, (int)2 and so on, and box the enum with (object) before reporting an unknown ZhenYingType. The noise hides the parts that matter: which field number goes with which property, and what wire type it uses. I want these methods cleaned up so they read plainly. Serialized output must stay byte-for-byte the same.

In its current form each Write method for CardOrgAttr, OneBoss and OneSkillInfo follows the same pattern for every member. It skips the field when the value equals the default, writes a field header with an explicit field number and WireType, then writes the value. Integer members are tested with `obj.X != (int)0`. Field numbers reach WriteFieldHeader as `(int)N`. The ZhengYing enum switch falls through to `ProtoWriter.ThrowEnumException(dest, (object)obj.ZhengYing)`. None of these casts does anything. The literals are already int, and the field numbers are already int literals. The enum converts implicitly to object when the method expects object. The casts only make it harder to scan the field-number-to-property mapping, and that mapping is what a reviewer has to check against the proto contract.

This is readability cleanup, not a behaviour fix. I am deleting casts whose removal cannot change overload resolution or the emitted values. I will not restructure the methods into a table-driven loop or a helper like WriteInt32Field. A helper would also cut the noise, but it moves the field numbers out of plain view and changes the shape of code that other partial files of MyGameInfoSerializer mirror. Keeping the structure identical and removing only the casts keeps the review trivial. I can confirm every field number and wire type is untouched just by reading each header call.

A few spots need care. `obj.X != 0`: the int properties compare against int 0 exactly as before. If any of these members were actually long or another numeric type, the literal would still promote correctly, so the default-skipping check is unchanged. For ThrowEnumException, dropping `(object)` still boxes the enum at the call. That holds only if the method's second parameter is object or a base type and has no overload that would catch a ZhenYingType directly. I should check the ProtoWriter signature before relying on that. WriteFieldHeader takes an int field number, so `(int)14` and `14` bind to the same overload. The `default(ZhenYingType)` comparison and the per-case WriteInt32 values 0 through 4 stay as they are. The null checks on strings and on Reward, plus the StartSubItem/EndSubItem pairing for Reward, are not touched.

The same style runs through the other partial files of this serializer. The reader methods have `(object)obj == null` checks and `NoteObject((object)(pObj = ...))` calls. The writer methods call `StartSubItem((object) null, ...)` and `StartSubItem((object) templeConfig, ...)`. Those get the same treatment. For reference types, `(object)obj == null` and `obj == null` agree unless a type overloads `==`. So I still need to check that ToastBuffItem, bagReward and UnionTempleInfo define no custom equality operator. If one did, dropping the cast would change which comparison runs.

`StartSubItem(null, w)` needs a look too. A bare null compiles to the same call only if StartSubItem has no other overload that null could also bind to. Otherwise the call becomes ambiguous or picks a different method. The compiler will flag ambiguity, but a clean build does not catch a call that quietly binds to a different overload.

For tests, the thing to pin down is that output is byte-identical. I would round-trip fully populated and default-valued instances of CardOrgAttr, OneBoss and OneSkillInfo. Zeroed int fields and null strings must be omitted, and non-zero ones must come out with the same headers. I would compare the bytes against a capture taken before the edit. Another check should push an out-of-range ZhenYingType through Write and confirm ThrowEnumException is still reached. On the read side, deserializing an empty message should still yield a fresh bagReward or UnionTempleInfo rather than null.